The ClientHello model has its fields' names swapped: the property called compression methods holds the session id, and the one called legacy session id holds the compression methods. The message dump therefore reads as though it mislabels fields. The names should match the TLS fields they hold, with output unchanged.

Right now the dump writer prints legacy_session_id from x.CompressionMethods and legacy_compression_methods from x.LegacySessionId. That looks like a labelling bug, but the serializer shows the real data flow. It writes "CompressionMethods" with a length byte straight after the random, which is the session id slot. It writes LegacySessionId after the cipher suites, behind a fixed 1, which is the compression methods slot. So the dump labels are right and the model names are wrong. If I only swapped the two call sites in the writer, the output would become mislabelled. Instead I am renaming the properties to SessionId and CompressionMethods and reordering the constructor parameters to match.

Every user has to follow the rename. That includes ClientHelloWriter, the server's legacy compression check, the HelloRetryRequest echo of the session id, the client's legacy session comparison and retry hello, and ClientHelloBuilder. The parser probably needs the same rename and still needs a look. Tests should pin down that serialized bytes are unchanged, and that the dump shows the session id bytes under legacy_session_id and the compression byte under legacy_compression_methods.